On phones set to a language that writes decimals with a comma, such as German, race timeslips come out wrong or fail to load. A timeslip is stored and sent to the other player as one comma-separated line of numbers. On those devices the numbers themselves contain commas, so the line no longer splits into the right fields. Saved results and the opponent's slip in multiplayer races are then garbled or throw. Timeslip text should read and write the same way on every device, whatever its regional settings, so results survive saving and cross-device races.

Today `Timeslip.Serialize` builds its line by calling plain `ToString()` on each float: reaction time, sixty-foot, the 660 and 1320 traps and speeds, dial, start, over/under and margin. It then appends `won` and `disqualified`. The string constructor splits on ',' and reads the fields back by position with plain `float.Parse`. Both calls follow the thread's current culture. In en-US that gives "0.512", which is harmless. In de-DE it gives "0,512", and the comma inside the number is the same character as the field separator.

So a German device writes a line with far more commas than fields. On reading, `values[0]` is only the integer part of the reaction time and `values[1]` is its fraction, and every later field slides along. `bool.Parse(values[13])` then most likely gets a numeric fragment and throws. Even without a throw, every timing is wrong. A slip sent from a German phone to an English one breaks the same way, and the two sides read it differently. The root cause is that the text format depends on the device's locale. It should be fixed by the data, not by the device.

The fix I want is to pass `CultureInfo.InvariantCulture` to every float `ToString` and `float.Parse` in this class. That pins the decimal point to '.' in both directions. I considered changing the field separator to something that cannot appear in a number. That would leave the numbers locale-dependent between devices, and it would change the format other code and stored data expect. Setting the thread culture globally at startup would also work, but it would change how numbers are shown to the user everywhere. Being explicit at the serialization boundary is narrower. The bool fields need nothing, since `bool.ToString` writes "True"/"False" and `bool.Parse` accepts that text regardless of culture. I leave `won` and `disqualified` as they are.

On edge cases: for any device already using a '.' culture, the invariant output matches what it wrote before, so existing saves still load. Slips written earlier under a comma culture were already unreadable, and I can't repair them here. The optional trailing field behind `values.Length > 14` keeps its position, because the field count is now stable.

The same culture issue sits in other serialized text, and it probably needs the same treatment. That includes the paint colour that `MultiplayerManager` puts into the room properties and reads back, the position, rotation and timestamp samples the replay recorder writes and parses, and the colour string `Vehicle` builds into its serialized output after reloading from storage. The stored colour default of ".0|.0|.0" and its comment also need a look, since that default only parses where '.' is the decimal separator. I'll adjust them so they hold in any culture. Whether the vehicle's own read path should go invariant too still needs checking against how that data is written.

For tests, the harness needs a way to run a game under de-DE and to restore the previous culture on dispose, so one test can't leak into another. A multiplayer join test should run with a decimal comma and receive the opponent's timeslips as text, then reach the results screen with correct values. A hosting test should set a colour like 0.25,0.5,0.75 and assert that the room property reads exactly "0.25,0.5,0.75". The ghost save-and-replay test should write and reload under de-DE.